Long reads from the SQLite stores, such as the keyword search, the ad group search and the paged multi-task loads, need to report progress while they run and to stop promptly when the user cancels. Today that depends on Dapper's CommandDefinition accepting a step callback, which the standard CommandDefinition does not offer. I want progress and cancellation for these queries to come straight from the SQLite connection, so the UI's progress display and cancel button keep working.

Right now the callers pass stepCallback into CommandDefinition through a progress or prgsCallback argument and leave the rest to Query<T>. That only works with a Dapper that knows about such a callback, and the standard one does not. The SQLite connection offers the hook I need: its Progress event fires every few VM instructions, and Cancel() interrupts the running statement. So I'll add one extension, QueryWithProgress, that takes a plain CommandDefinition plus an Action<long>. It finds the SQLiteConnection, either the Connection inside a CustomDBConnection or a raw SQLiteConnection, and subscribes a handler. On each event the handler either calls Cancel() if the token is set or reports a running step count. It unsubscribes in a finally block.

I have to read all rows inside the try with ToList(). If I don't, callers that use CommandFlags.None would enumerate after the handler is gone and get neither progress nor cancel. When an interrupt happens it surfaces as SQLiteErrorCode.Interrupt, and SafeQueryIgnoreInterrupt already swallows that in QueryByMultiTask. The direct repository callers probably still need a look to see how they handle it. If no SQLiteConnection can be found, the query still runs, just with no progress and no mid-query cancel. How often the event fires probably depends on the connection settings, so that needs checking. The shared global connection could see one query's handler fire during another query, which is worth keeping in mind. Tests should check that the step count rises, that a cancelled token ends a long query with an interrupt, and that the handler is removed afterwards.